Stage 15's forest has two bugs. On the third forest move, the check that decides whether the player solved the walk always fails, so the bad-ending line (row 23) is shown even after the bread has been put on the wood correctly. Also, once the bad ending is under way, each further close or Back press during its wait starts the bad-ending branch again, so the ending screen, the music and the close sound can repeat. Solved walks should take their proper path, and the bad ending should run once. Stage 15 needs tests to keep it that way.

In ManagerSt15, on the forest move that has the `clear_cnt == 2` check, the code hides `Forest01_Obj[2]`, shows `Forest01_Obj[0]` and calls `BM.TextUp`. Before the check it sets `clear_cnt = 0`. So the check can never pass, and the else branch always runs: `CM.CharaUpOn` and `StageTextProcessing(23)`. The count the player built up by putting bread on `St15_Wood` is thrown away just before it is read. A comment above the line even says so. After this block the code sets `end_flg = true`.

The fix is to read the counter first and reset it after. I will move `clear_cnt = 0` below the if/else and keep it before `end_flg = true`, so the next walk still starts from zero. I thought about dropping the reset altogether, but then a later walk would start with a leftover count. Resetting after the check keeps the old intent and makes the branch reachable.

The second bug is in the close/Back handling. When `end_flg` is true it calls `BM.UpScreen("Ending03")`, hides `TextFrame` and `ToolBar`, and goes on into the bad-ending branch. Nothing sets `end_flg` back to false. While `ending_flg` is still false, which is true during the wait before the ending coroutine takes over, every Back press goes through that branch again. I will clear `end_flg` as the first step inside that block, so the flag is used once. Guarding on `ending_flg` as well is another option, but that flag belongs to the other branch that starts the `Ending` coroutine. Making `end_flg` a one-shot is the smaller change, and it matches how the flag is set in one place and meant to be read once.

There is no Stage 15 coverage in this test file yet, so I am adding a `Stage15` scene builder beside the earlier stages. It wires up the Ending03 parts, the three `Forest01_Obj` objects plus `Forest01_Obj04` with `St15_Hole`, the wood, the two sets of forest buttons, the sketchbook, the Kitchen02 poster, pot and underground, and the pan and shovel items. It can optionally pick up both items first. A `Stage15Walk` helper taps the wood when the move needs bread, then the direction button, and closes any line that appears. That keeps the tests short.

The tests should pin down both fixes and the routes around them. The clear test walks Left and Right with bread, then puts bread down again and goes Right. `Forest01_Obj04` must be active, and the wood and left button hidden. That path was blocked before the reset moved. From there the test goes through the hole with the pan (row 5) and the shovel (rows 25 and 27), the sketchbook (26), rows 6 and 7, `Bg07` centred, the poster (28) showing the underground, and `btn_under` to rows 9 and 15, ending on `Cleared`.

The bad-ending test walks Right twice without bread and then Right again. It expects row 23 and the `ending3` pref set to "OK". It then presses close during the ending's wait. After the timed rows 19, 21 and 30 it asserts that `AudioController.Play(BadEnd)` and `AudioController.Stop(0sys_close)` each ran exactly once. That count is what catches a repeated Back press. A third test checks the hints: row 24 for leaving with no items, row 4 from the wood, and the poster staying visible. It also checks that after a solved two-move walk, a third move in either direction with no new bread gives row 29, not the clear path.